The activation handler in the CLI subscribes to the App Service event sink and starts it in its constructor. Every command that constructs the handler therefore opens the App Service event streams, even when it never activates. Only the activation command should open them.

Today the constructor of this handler in BrabeZa.UI.CLI.Handlers stores its dependencies, hooks ActivationStateChanged onto _appServiceEventSink and calls Start(). When the handler is built, the streams open, whichever verb is run. Building it happens at construction time, probably through the DI container, which likely creates handlers for any verb. The effect is that unrelated commands, and any test that runs Program.Main against a test App Service, pay for and depend on streams they never use.

I am moving the subscription and the Start call into Handle, before any work begins. I keep the order, subscribe first and then start, so no state change pushed right after Start is missed. The constructor then only assigns fields. Handle is probably invoked once per process, so it should not subscribe twice, but that still needs a check. A test should run a non-activation verb and confirm that no event stream is opened. It should also confirm that activation still receives the state changes.